When a menu is drawn without its Unity UI objects linked, and has no panel or selectable, the visibility update throws. This stalls later menus, so a menu turned off with a fade never reaches its off state. Such menus should update harmlessly and let other menus keep working.

In the menu element update code, the "Update visibility" step compares IsVisible with panel.gameObject.activeSelf in one place and with selectable.gameObject.activeSelf in another, without first checking that panel or selectable exists. A menu like "ComputerDesktop" can be drawn without its Unity UI, so these references are null and the comparison throws. The exception probably aborts the per-frame menu loop, so menus processed after it, such as "Demo", never finish their fade. The simplest fix is to guard each check with a null test. If there is no object, there is nothing to show or hide. I could instead bail out of the whole update early, but the code before the visibility step probably still has work to do, so a narrow guard is safer.

The test starts the game and adds a MenuCustomSelectable to the desktop menu with nothing linked, then turns that menu on. It then turns "Demo" on, turns it off with a 0.1f fade, runs ten frames, and asserts that demo.IsOff() is true.